The 3M bridge form is hard to read and maintain because of misspelled and unclear names. The reply handler is spelled "Recieve", a local folder variable is "folerName", the code finder handle is a vague "Codefinder", and the reply-parsing loop carries leftover temporaries and meaningless names such as num_a, tab_pos and retline. The shared InStr helper has the same kind of noise. I want the names fixed and the dead bookkeeping dropped, without any change in behaviour: the same session with the code finder DLL and the same CRLF-converted reply text.

The form loads the code finder DLL from the path stored under SOFTWARE\3M\HIS\Interface, then calls nInitInstance with the window handle. It keeps the returned handle in a public int called Codefinder. SendMessage, the release path and the packet read all use that handle. When the custom window message arrives, the handler calls RecieveMessage. That method reads the packet with sReadPacket, turns it into an ANSI string, and rebuilds it line by line with CRLF endings, using cVBMethods.InStr to find each '\n' and cVBMethods.Mid to copy the text before it. Nothing here is broken. The trouble is that the names hide what the code does and the loop carries dead state.

Inside RecieveMessage, num_a only holds s.Length for a single comparison. CharToFind is a constant '\n' held in a variable. tab_pos is set to 1 before the loop, but the first thing the loop does is overwrite it. retVal is set to "" twice. retline is a temporary that is copied straight back into retVal. I'm removing all of that. The line-feed search becomes lineFeedPos, the reply string becomes reply, and the appended text goes straight into retVal. I'm also fixing the spelling to ReceiveMessage and updating its one caller in the message handler. In the registry block, dl and keyName become dllPath and interfaceKey. The folder variable in GetAuthTagFolderName becomes folderName.

For the handle field I'm choosing CodeFinderInstance. It mirrors the DLLInstance field next to it and the nInitInstance/nReleaseInstance pair that creates and frees it. I considered making it private while I'm here. But it is public today, and hiding it would be an interface change rather than a rename, so I'm keeping it public. Because it is public, I still need to search the project for any outside use of Codefinder, since the compiler will only catch those if they sit in the same build. I'm also shortening the fully qualified Marshal.PtrToStringAnsi to Marshal. The file already uses DllImport unqualified, so System.Runtime.InteropServices is probably imported already, but I'll confirm it builds.

In the helper file, InStr gets the same treatment. The declaration and the start position are merged, and flag becomes found. The return logic and the loop bounds stay as they are, because ReceiveMessage relies on exactly what InStr returns for found and not-found cases.

The edge cases to keep are the ones the behaviour depends on. An empty reply still skips the loop because of the Length > 0 check. Any text after the last line feed is still not copied, as the doc comment says. The loop still ends on the same lineFeedPos > 0 test that tab_pos used, and pos still moves to one past each line feed. I'm not touching any comparison or offset, because the goal is readability only. The CheckError call and what follows it get the same retVal string as before.

A test should feed the parsing a known reply and check the output. "ERR:0\nA\nB" should become "ERR:0\r\nA\r\n". A reply with no line feed should give an empty result, and an empty reply should leave retVal empty. For InStr, a test should check found and not-found results for a few start positions, so that tidying the helper leaves its return values exactly as they are today.